Three behaviours need fixing, and the tests should cover them. In the console, `savefile` with a path that has no backslash crashes the loop, and saving before any file is open fails without a word. Transponder IDs such as "XYZ1" are accepted as long as they hold one hex digit. Custom names containing the separator or double quotes do not survive a save and reload.

Today the `savefile` branch splits the path with `LastIndexOf("\\")` and `Substring` before its try block. A path like "saved.csv" makes `Substring(0, -1)` throw an ArgumentOutOfRangeException that nothing catches. Inside the try, a bare catch hides every failure, including a null `cnFile` when no file has been opened. I am moving the split into the try and printing the caught exception, so both cases are reported and the loop continues. I am also treating a null command as exit, so the loop ends when input runs out. The test runs both `savefile` cases in one session and checks that ArgumentOutOfRangeException and NullReferenceException both appear in the output. It also checks that no saved.csv is written. The second exception probably comes from SaveToCSV dereferencing the null file, which I should confirm.

The TransponderID setter matches `[0-9A-F]` anywhere in the value, so "XYZ1" passes. I am anchoring the pattern to hex digits of either case and spaces only. The header-less test gets an extra "XYZ1" row and still expects two records. That relies on the reader skipping a row with a bad ID, which I still need to check. For names, the writer emits raw values and the reader uses `String.Split`. A name like `Max, "Junior"` therefore splits into extra fields. The writer needs quoting with doubled quotes and the reader needs a matching quote-aware split. The round-trip test uses that name while saving with ',' as the separator, so the quoting is exercised.